The size and margin properties on the StyleSheet component can be read as well as written, so other code can pull the raw stored values back out instead of treating the component as a set-only style description. These properties should only accept values, and the section that holds them should be labelled as properties rather than getters.

Right now Width, width, height, Margin_top, margin_top, Margin_bottom, Margin_right and Margin_left each have a getter that returns the backing field (m_Width, m_MarginTop and so on) or the capitalised twin. The setters write the field, and for Margin_top, Margin_right and Margin_left they also call Place(). My plan is to keep every setter exactly as it is and drop the getters, so these become write-only. I am keeping the lowercase aliases rather than folding them into the capitalised ones, because callers probably set values through either spelling. The region is named "Getters", which is wrong even today since it holds setters too, so I am renaming it to "Properties".

The main risk is any code that reads one of these properties. It will stop compiling, so I need to search the project and change those reads, probably to use the placed transform or the backing fields inside the class. The camera property at the top of the region and Height still need a look to decide if they stay readable. A test should check that each setter still stores its value, and that the margin setters that call Place() still reposition the object.